The update check that compares installed SIMS assembly versions against the app.config is hard to follow. Its version variables are named `thisVersion` and `simsVersion`, which don't say which one comes from the DLL on disk and which from the config entry. That makes the comparison easy to misread when someone is working out why an update did or didn't trigger. There is also leftover clutter: an unused flag, and redundant string conversions on values that are already strings. Please tidy this so the logic reads plainly. Behaviour must not change.

In the assembly-check loop, `thisVersion` is built from `FileVersionInfo.GetVersionInfo(path + "\\" + tname + ".dll").FileVersion`, so it is the version of the DLL in the SIMS folder. `simsVersion` is parsed from `tver`, which comes from the config's assembly entries. The names are close to the wrong way round: "simsVersion" holds the config value, not the SIMS DLL's. I'll rename them `dllVersion` and `configVersion`. The test then reads as "config version older than the DLL, or codebase file missing, so update". I'm keeping the condition exactly as it is, a strict less-than plus the `!File.Exists(tPath)` check, so an equal version with the file present still means no update. The try block that silently skips unparseable version strings stays untouched.

`isMatch` is declared but never read in this block. If nothing else in the method uses it, I'll delete it, and the compiler will tell me if something does. The `.ToString()` calls on `err.Message`, `ex.Message` and `node.InnerText` are no-ops, because those are already strings. Dropping them keeps every message text identical and does nothing about the existing null risk: if `demoData` or `simsPath` is missing, `node` is null and reading `InnerText` still throws, just as before. I'm deliberately not fixing that here. This is purely a readability pass, and the existing comment already documents the risk.

Nothing else should need to change, since these are locals and no outside code can refer to them. The meaningful test is the comparison in the assembly check. A DLL newer than the config version should set `update`. Equal versions with the codebase file present should not. A missing codebase file should set it no matter what the versions are.